For organs at ClassDeep 2, GetTaskOrganInfo returns the wrong state name. It reads the name from a different ancestor level than depths 3 and 4 do. The state name should come from the same level at every depth, so task organ info shows the correct state.

In GetTaskOrganInfo the switch on strClassDeep looks up AdminAreaName in tbAdminAreaClass. For depth "2" it uses the organ row's Class1ID and then clears strCityName and strCountyName. The doc comment says depths 3 and 4 take the state from Class2ID. So the depth-2 case reads one ancestor level too high and probably returns the name of the root or country node instead of the state. Class2ID is the state level, and a depth-2 organ is itself that level, so its Class2ID should point at its own area.

The fix is to make the depth-2 branch query Class2ID and leave city and county empty as they are now. I'll also update the summary so it says depths 2, 3 and 4 all take the state from Class2ID. I'm not widening this into a shared helper; it is a one-column fix. A test should check that a depth-2 organ gets the state name from its Class2ID row with empty city and county. It should also check that depths 3 and 4 are unchanged.